In the INI key-reading routine, the locals carry vague names like b1 and tmp that say nothing about what they hold. Give them names that describe their contents, so the parsing logic reads plainly. Behaviour must stay exactly the same.

GetKeys allocates a byte array of Math.Max(MaxLength, 0) and fills it through GetPrivateProfileSection. It decodes the bytes as ASCII, trims trailing NULs, and splits on NUL into the key=value entries. It then skips any entry without '='. The two locals, b1 and tmp, hide what they are: one is the raw buffer and the other is the list of entries. Elsewhere in this set of edits, misleading names such as dataFormat and deleteRemovOFService are also being corrected, so this belongs to the same cleanup.

I rename b1 to buffer and tmp to entries and leave everything else alone. That covers the allocation bound, the Trim/Split, the loop body and the return. Renaming erg or lReturn is possible, but I keep the scope small. Only locals change, so no callers are touched. A test that checks keys come back from a section with trailing NULs and entries without '=' would still pass unchanged.